Importing a sheet can fail outright with a duplicate-key error before any row is read. This happens when the configured setters for a type include the same setter more than once, and possibly when two setters count as equal. The importer also does work for setters whose header never appears in the sheet. Import should depend only on the headers actually found: duplicates in the setter list should not break it, and setters with no matching column should cost nothing. Validation messages and the values assigned should stay as they are now.

Today the importer matches each header cell in row 0 to a PropertySetter and stores it in matchedColumns. It then builds two more dictionaries from the full setters list: assign, which compiles every Setter expression, and validate, which compiles every ImportValidation. Both are keyed by the setter object through ToDictionary. ToDictionary throws as soon as two entries in setters are equal. The setter list is configuration the user controls, so a repeated registration takes down the whole import. If PropertySetter has value equality, two distinct but equal setters would do the same; that still needs a look. The same code also compiles expressions for setters that no column ever uses.

I want to drop the setter-keyed lookups completely. When a header matches, I compile that setter's assign delegate and its optional validation delegate right there and store all three in matchedColumns under the column index. Column indexes are unique by construction, so duplicates in the setter list can no longer collide. Only setters that really match a column get compiled. If one setter matches two columns, it gets compiled twice; that is harmless. The row loop then deconstructs the tuple and calls assign directly. The validation check becomes a null-conditional invoke compared with false, so a missing validator means no message, as before. The ImportValidationMessage is still compiled on each failure; I leave that alone.

Tests should cover three cases. First, a setter list with the same setter twice imports without throwing and assigns values correctly. Second, a setter with a validator that rejects a value still adds its message. Third, a setter without a validator never adds a message. Extra columns and skipped rows should come out as before.